When the wizard is started with a target NX version on the command line and the user presses Back from the NX switch page, the reuse page does not appear, even when a writable reuse file exists. It should be offered there, as users expect.

When a version comes in through the command line, the load path sets NX.NXVersion, derives NX.NXVersionMajor, sets NX.SelectedVersion and refreshes the installed and available versions. It never tells NXReuse where the user's reuse library file is. Probably the Back navigation from instChoice decides whether to show nxReuseTab from that path. It stays unset here, so the page is skipped. I will fill the path in the same block, right after the version is known. I take the path from NXRegistry.GetReuseLibFilePathFromRegistry and pass it to NXReuse.SetUserReuseLibPath only if the file exists, or an empty string if it does not. That way a stale registry entry does not make the page appear. I still need to check how GetReuseLibFilePathFromRegistry behaves when nothing is configured.

The test writes a small dpv file and points UGII_LOCAL_USER_DEFAULTS at it in NX.AllaRelInfoFile. It opens the wizard with /tonxversion=nx12.0ssp1.3.0, presses instChoiceBackBtn and asserts the current page is nxReuseTab. NXReuse.PathToReuseLibFile is static. The test resets it to null before the assertion, so a failing assert does not leave the path set for later tests.